The static field in Program that holds the captured WindowsFormsSynchronizationContext is called myAgentThread. It actually stores a synchronization context, not a thread, so the name misleads anyone reading the balloon-tip marshalling code. It should be renamed to say what it holds, with no change in behavior.

Right now Program installs a WindowsFormsSynchronizationContext during startup and stores SynchronizationContext.Current in a private static field named myAgentThread. ShowBalloonTip is called from the agent's receive thread. It uses that field to Post the BallonTip call onto the message-loop thread. The name suggests a Thread object, which it isn't: it is the context of the UI message loop. The German comment in ShowBalloonTip already describes the hand-off correctly, so only the identifier is wrong. I'll rename it to myAgentContext. That matches its type and still ties it to the agent. I'm not rewriting the marshalling, for example to Control.Invoke on a form, because the current Post approach works and isn't the issue.

The field is private, so I expect the assignment and the Post call to be the only uses. The compiler will flag any I miss. Alongside this I'm tidying a few places elsewhere that create an object or empty string and then overwrite it at once: the DB version read, and the DB and Installation values taken from mycom. A test only needs to confirm that ShowBalloonTip from a background thread still shows the tip on the UI thread.